SelectionStart and SelectionLength on input controls can be set but not read. Callers cannot find out where the caret sits or how much text is selected, for example to keep or restore a selection. Both should be readable as well as writable.

Today SelectionStart and SelectionLength on the input control each have only a setter. The setter casts GetUiObject() to NativeApi.InputControlBase* and pushes the value into native code. There is no way to read the values back, so any code that wants the current selection has nothing to call.

I'll give each property a getter that follows the setter. It casts the same native pointer and calls Module1.InputControl_GetSelectionStart or InputControl_GetSelectionLength. It wraps the result in KeepAliveAndReturnInt so the managed wrapper stays alive across the native call, which matches how the other native-backed getters do it, such as SelectedIndex on the select control. Since the getter works in the same unsafe context, no extra marshalling is needed. I still need to check that those two native exports exist in the interop layer. A test should set a start and length on a control holding text, then read both back and check they match. It should also read the values on an empty control, where the native behaviour needs a look.